In the player interpolation component, the field holding the single transform update currently being applied is named in the plural, as `targets`. The code around it also has `targetsQueue` and `targetsList` as collections. That plural name makes the field read like a third collection when it is really one update taken from the front of the list. It confuses anyone reading or changing the interpolation logic, including one of the code comments. I want the name to clearly mean a single update, with behaviour left exactly as it is. This is a readability-only cleanup.

The class keeps two collections of pending updates, `targetsQueue` and `targetsList`, plus a private `TransformUpdate` field called `targets`. When the server tick plus `currentPing` is past the tick of the first list entry, that entry goes into `targets`. Its packet id, turret rotation, position, rotation and tick are copied into `playerManager.cache`, and then the entry is removed from the list. After that the field is used to compute `newPacketDifference` against `to`. It feeds `tickDifference` when at most one packet has elapsed. Finally it becomes the new `to` before being set back to null. The field only ever holds one update at a time, but its plural name puts it in the same family as the two real collections. Lines like `to = targets;` then read as if a list were being assigned to a single update.

The fix is to rename the field to the singular `target`. I also want the comment that mentions "old targets.tick - to.tick" to follow the new name, so the prose and the code agree. I considered a more descriptive name such as `currentTarget` or `pendingUpdate`. The simple singular matches the existing `targetsList` and `targetsQueue` naming and keeps the edit small. I am also not restructuring the method, for example into a local variable instead of a field. The field is nulled out on every path I can see in this block, so a local would probably work. But that is a behavioural refactor, and other methods in the class, such as `Snap`, `Reset` or `UpdateFrom`, may read the field. I have not checked that, so I keep it a pure rename.

Every use has to change together. That covers the assignment from `targetsList[0]`, the five cache assignments, and the three early-exit paths that do `to = target; target = null; Snap(); Reset(true);`. Those paths are the respawn/dead check, the out-of-sync check on `newPacketDifference > 8`, and the `discardedPackets > maximumDiscards` case. It also covers the `newPacketDifference` and `tickDifference` expressions, and the normal path that sets `previous`, `to` and calls `UpdateFrom`. The field is private, so nothing outside the class can refer to it. Unity serialisation should not matter either, because the field is private and not marked as serialised. Any other reference inside the class, beyond this method, still needs a search before I call the rename complete. The compiler will catch any I miss.

There are no new edge cases, because no logic changes. The unsigned wraparound of `target.PacketId - to.PacketId`, the snap threshold, the overlapping-time calculation and the `maxTimeToReachTarget` clamp all stay the same. So does the ordering, where the entry is removed before any early return.

No new test is really needed beyond the project still compiling. If interpolation tests exist, they should pass unchanged. Useful cases would feed a sequence of updates and check the cached position, rotation and tick. They would also cover a packet gap larger than the snap threshold and a respawning player, confirming the snap paths still assign `to` and clear the field as before.